Converting an OLM mailbox sometimes goes wrong, and the user cannot tell. If an email, task or note has no subject, the conversion stops partway. If an error happens during conversion, the tool freezes in its busy state: the buttons stay disabled, the spinner keeps spinning, and no message explains what happened. Output files are also named from a counter that does more than count saved files, so exported files may be misnumbered or may overwrite each other. Items without subjects should convert normally, every exported item should get its own file name, and any failure should be reported with the window usable again.

While converting, the code shows progress by marshalling onto the UI thread with LBLCurrentEvent.Invoke. It sets progBar.Value and builds a label such as "Message " + i + " : " + Msg.Subject.ToString(). The task and note branches build the same kind of label. Subjects are optional in OLM data, so when Msg.Subject is null the call to ToString throws inside the delegate. That exception escapes the per-item work, and one item with an empty subject is enough to break the whole run.

I will guard each of those three label updates with a null check on Msg.Subject. When it is null, the label keeps its previous text and progBar.Value still advances. I could substitute a placeholder such as an empty subject or "(no subject)". That would be nicer, but the goal here is to stop the crash, and a stale label is harmless. Blank subjects are a different case: they are not null, so they still format as they do today.

In the folder export path, the save calls for mail, contacts, calendars, tasks and notes build the output path as orgpath + "\\" + i plus the extension. But i is also the progress counter shared by that whole block, so using it for file names ties naming to progress bookkeeping. I suspect i can be adjusted or reset elsewhere within the folder loop, which would cause two items to get the same name and the later save to overwrite the earlier one. I have not confirmed this, so I will check where else i changes. Whatever the answer, I want file names to come from a counter that only advances when a file is actually written. I will add fileNo next to i, starting at 0, and use a post-increment inside each Save path. The first file is still named 0, and i++ stays as it is so progress behaves the same. I considered building names from the subject instead. That brings back the null-subject problem and adds work to clean up illegal path characters, so numeric names stay.

The outer catch around the conversion is currently empty. ReleaseStore only runs on the success path. When anything throws, the store stays held, and btnConvert, btnCheckAll, btnSelectSourceOLM and btnDestinationFolder stay disabled. pctWaitingProgress also stays visible and progressSpinner1 stays active. To the user, the program appears hung. I will catch Exception, call ReleaseStore, and then, through btnConvert.Invoke since this runs on a worker thread, re-enable those controls, hide the waiting indicator, stop the spinner, and show ex.Message in a MessageBox titled with pd.pd_title.

ReleaseStore may now run twice if the exception comes after the call inside the try, or it may run on a store that was never opened. I need to check that it tolerates both cases. If it can throw, that exception would escape the catch. I also assume btnConvert's handle exists whenever we reach the catch, which should be true while the form is open. I also need to make sure the success path re-enables the same set of controls, so the two paths leave the UI in the same state.

For tests, I want four cases. First, an OLM with an email, a task and a note that have null subjects should convert fully with no error. Second, a folder with mixed item types exported to .msg should produce one distinct file per item, with no overwrites. Third, a forced failure, such as an unwritable destination, should show the error dialog and leave every button enabled and the spinner stopped. Fourth, a second conversion run right after that failure should work, which shows the store was released.